The header/body pairing loop and the body-reading code in CodeConverter use unclear local names. `dirNames` and `dirNames2` hold the parts of a file path, not directory names. `cppSr` and `cppLines` suggest C++ specifics, while the sibling header code speaks of headers and bodies. Renaming them to say what they hold makes the converter easier to follow and maintain. Behaviour should stay exactly the same.

In the loop over `fileHeaders`, the code splits each file's string form on '/' and stores the pieces in `dirNames`. It takes the last element and strips the extension with `Path.GetFileNameWithoutExtension`. The nested loop over `fileBodies` repeats this with `dirNames2`. The name is wrong, since the array holds every path segment, including the file name. The "2" suffix only hints that it is the body copy. I'll rename them to `headerPathParts` and `bodyPathParts` so each matches the `headerName` and `bodyName` it feeds.

Further down, the body file is read through a `StreamReader` called `cppSr` into `cppLines`. These lines are then passed to `cClass.parseBody` next to `headerLines`. Renaming them to `bodyReader` and `bodyLines` mirrors the header/body wording already used there. This is a pure rename within method scope. The split character, the indexing, the reader's close and the parse calls all stay as they are. I still need to check that no other local in those methods already uses the new names. No test needs to change. Any existing conversion test should give identical output, and that is the check worth running.